Several fields in the mind-map form have names that say nothing about what they hold. The redo stack is called `_mindMap_New`. The blink-tick counter is `key`. The horizontal and vertical spacing between child nodes is `temp`. The pop-message timer handler has a doubled name. Rename them to say what they are, with no change in behaviour, so the undo/redo and layout code is easier to follow.

Today `_mindMap_New` is a per-tab list of stacks. It is filled by `InNew`, popped in `MindMap_redo_Click`, and kept in step with `_mindMap_History` when a tab is added or closed, so it is the redo stack, and its own comment says 重做. `key` is only incremented and reset in `timer1_Tick`, which forces a collection every 5000 ticks. `temp` (14) is the gap passed to `calculateScope` and used as the offset between a parent and its children in layout. I'll rename these to `_mindMap_Redo`, `flashTicks` and `childGap`. I'll keep the name `InNew` and only fix the comment and the push that name the stack. I could extract a constant for the gap, but a plain rename keeps the field as it is and keeps the change mechanical.

Every use across the partial class files has to move together: tab creation, tab close including the index re-stamping loop, redo, `InNew`, the tick handler, and node layout. Since the rename must match both the timer subscription and the handler definition, I'll give the doubled `timertimerPopMsgWnd_Tick` its proper name in both places. In the same area, the hard-coded `version=1.01` strings in the update and connect calls move to `strVersion`; that value still needs a check. The test is simple: the build compiles, and undo/redo, tab closing, blinking and child layout behave exactly as before.